The mixer menu page is still written against the old mixer configuration API: plain float fields, a single Save call, a guitar-specific preset controller, and the current instrument read from the configuration. The mixer configuration now exposes its values as observable per-preset properties, keeps presets per effect, and leaves the current instrument to the profile. The page needs to work with that model again. Knobs, mute, preset stepping, saving, calibration and analytics should behave as before, so that every change a user makes on the page reaches the audio side and is stored with the right preset.

The page keeps a `configuration` field and wires each of the four sliders (volume, gain, high-pass, low-pass) to `OnSliderChanged`. The handler takes an `out float` and writes `slider.value` straight into a public field of the configuration. It also clears `Muted`, marks the guitar preset as edited through `GuitarPresetController.ActiveEdited(true)` when guitar effects are on, and reports audibility for analytics. Elsewhere the page calls `Save()` in three places: on close, before it switches to the audio setup page, and when calibration is turned off. It reads `CurrentInstrument` and `CurrentInstrumentString` from the configuration to decide whether to show the piano layout, and it steps presets with `Next`/`Previous` followed by `ForceNextCheck(false)`.

The mixer configuration type now holds Volume, Gain, HpFreq, LpFreq and Muted as UniRx `ReactiveProperty` values, so none of that compiles. An `out` argument cannot point at a property's inner value. I also do not want the page to replace the property object, because whatever is subscribed to it would stop hearing changes. So I will pass the `ReactiveProperty<float>` itself into `OnSliderChanged` and assign `value.Value = slider.value`. Subscribers then get notified the normal way. Another option would be passing an `Action<float>` setter per slider. That works, but it adds a lambda per slider for no gain, and the property already is the thing the page should write to. `Muted` gets the same treatment: `.Value = false` in the handler and `.Value` when checking whether to colour the controls red. `UpdateKnobValues` reads `.Value` everywhere it used the raw floats.

The preset API changes are mostly renames, but I keep the call order the same. Next and Previous now call `IncrementIndex`/`DecrementIndex` and then `LoadPresetUserSettings(false)`, which takes over from the forced re-check. The "edited" signal becomes `EffectPresetController.TriggerPresetChanged(true)`. All three save sites move to `SaveCurrentPreset()`, because saving is now per preset. That includes the calibration path, which still turns calibration off first so the stored state matches the panel being up.

The instrument check now reads `ProfileManager.CurrentInstrument`, and the piano label uses `InstrumentEx.DisplayString` for the name. The piano screen also serves drums, so it still hides both preset buttons and skips calibration. For analytics, the old call sent the pre-edit preset name. The replacement goes through `InstrumentMixerAnalytics.EffectStateChanged` with `GetCurrentPresetEnumString()`. That sends the current preset's enum string, which is probably close enough, but whether dashboards expect the pre-edit name still needs a look.

There are ordering edge cases. Inside `OnSliderChanged`, `Muted` is cleared before the new value lands, so any subscriber to `Muted` sees the old level for one notification. `UpdateKnobValues` assigns `slider.value`, which can fire `onValueChanged`. The property then gets written with the value it already holds, and `ReactiveProperty` should not notify again for an equal value. The toggle's value is still assigned before its listener is attached, so the first assignment never reaches `OnMuteOnFeedbackToggled`. Other callers of the old member names, such as the audio setup and calibration pages, probably need the same migration.

Tests should check the following:
- Moving each slider updates the matching property's `.Value` and clears `Muted`.
- Edits only trigger the preset-changed signal when guitar effects are enabled.
- Closing the page, leaving for audio setup, and turning calibration off each save the current preset.
- Next and Previous move the index and reload the preset's settings.
- The piano/drum profile hides the preset buttons and shows the instrument display string.